Raycasts against the custom plane collider give wrong results in two cases. First, when the plane is rotated, its hit area is sized by the wrong scale components. Second, hits farther away than the requested maximum distance still count. The raycast should respect the plane's real scaled extents and the distance limit. That way it matches what users expect from a physics raycast.

Today, once GetRay3Plane3Intersection finds a point, the raycast projects the offset from position onto right and forward. It compares those projections against half of scale.x times m_size.x and half of scale.y times m_size.y. That assumes the plane's local right lies along the x axis and its local forward along y. For any other orientation of m_right and m_forward, the wrong scale axes set the extents. Also, the distance argument is never checked, so a plane far past the limit still reports a hit.

I mean to scale each local axis by the scale vector and use the magnitude of the result as the extent multiplier. This is Vector3.Scale(scale, m_right).magnitude and the same for m_forward. It reduces to the old values when those axes line up with x and y. I'll also require the distance from ray.origin to rayInter to be at most distance. Tests should cover a plane rotated with non-uniform scale, a hit just past distance, and one exactly at it, which still counts since the comparison is inclusive.